In the attachment error dialog, the method that fills the attachment list takes a parameter named `subSet`, which says nothing about its contents. Give it a name that says the strings are the invalid attachments to display, so the code is easier to read. Behaviour must not change.

`AddAttachmentToList` builds a single headerless column on `attachmentListView`. It sets the column width to the list width minus 4 minus `SystemInformation.VerticalScrollBarWidth`, then turns every string in its argument into one `ListViewItem`. The argument is called `subSet`, as if it were part of some larger collection. Inside this dialog the strings are the attachments being reported as a problem, and the name hides that. A reader has to go to the caller to learn what the list holds.

I'll rename it `invalidAttachments` and update the one place in the body that uses it, the `Select` inside `AddRange`. Since the parameter is positional, callers probably need no edit, but I'll check that nothing passes it by name. The column setup, header style and item creation stay as they are, so there is nothing new for a test to cover. A build plus a quick look at the dialog with a few entries is enough.